The V9 translator (EPAT2DM) reads and writes a command's file blob as BinaryBlobData and BinaryBlobDataLength on the command object. Today those names exist only on a nested type, so turning a command into EPA XML packets and back fails. The names should resolve where the translator looks.

The BinaryBlobData and BinaryBlobDataLength aliases currently sit inside the nested type, next to Message, Reset, UseFTP, SDFValueArray and SDFValueArrayLength. They only forward to the SDF value array and its length. The translator works on the enclosing command class (the one exposing the Kernel property), so it does not find them there. I could rewrite the translator to use the SDF names, or have it reach into the nested type. I would rather leave the translator alone and move the two forwarding properties onto the outer class, with a comment saying they are the V9 translator's names for the blob. Before that, I need to check that the outer class has SDFValueArray and SDFValueArrayLength members of its own to forward to. I also need to confirm nothing still uses the aliases on the nested type once they are taken off it.

Because the properties stay pure pass-throughs, they add no second copy of the data. A value set through the alias is the same value read through the SDF name, and a null or empty array passes through unchanged. A test should build a CSetValueCmd with PropertyID 42 and PropertyIndex 3 and run it through CreateXmlCommand. It should assert success and a non-empty packet list. Then it should feed every packet back through CreateCmdFromXmlCmd and check that the result is a CSetValueCmd with the same PropertyID and PropertyIndex.